RectangularLegacy passes the wrong section macro code to its base constructor. It gives eReinforcedRectangular_802, but its attribute declares 406. Loading a NorroRex model that contains a legacy rectangular macro should resolve it as a plain rectangular section (code 406). Its height should come through intact, and it should be reachable from the section it owns. Add test coverage so the mismatch cannot return.

The RectangularLegacy constructor in DalraVan hands SectionMacroCode.eReinforcedRectangular_802 to the SectionMacro base. Its own doc comment admits this: "The attribute declares code 406, but the base constructor is given 802." So the object reports a different code from the one its type is registered under. Anything that looks up macros by code probably treats it as a reinforced section. I'll pass eRectangular_406 instead and drop the apologetic half of the comment. The three-slot layout (height, width, cover a) stays the same. Changing the attribute to 802 would be the other option, but the class is a plain rectangular legacy shape, so 406 is the right code.

In the Pangolin test fixture I'll add a RectangularLegacy(400, 200) whose Section is the shared section, and put it into the NorroRexModel alongside the other objects. After the round trip, the test should ask b.Section for its eOwnedBy back-reference holders of type SectionMacro. It should find exactly one, check that it is a RectangularLegacy, and check that its Height is 400. That ties the macro to the beam's section through the owning reference.